The CacheDataProvider enum members have been renamed to shorter, clearer names. For example, UNIT_TYPE_SI is now SI, DEVICE_STATUS_OPERABLE is now CONNECTED, and CAN_NOT_USE_POSITIONING_INFO is now NOT_FIX. The view models still use the old names, so the app no longer builds. Every use needs to follow the new naming, and unit, connection and GPS checks must behave exactly as before.

This view model reads the unit type from CreateSystemConfig1 to set isSi. In SetNotes it checks the connection status from GetConnectionStatus and, when GPS validation is on, checks GPSStatus to decide whether to show GetGPSInfoMessage. All three comparisons still use the retired enum member names. The same renaming runs through other view models and through the extension methods that map SENSOR_TYPE, DEVICE_TYPE and BATTERY_STATUS to text, so this file has to follow along.

I am only renaming the members each comparison points to, and I am not changing any logic. I considered keeping aliases for the old names, but that would leave two spellings of the same value, and the rest of the code already uses the new names. The point to watch is that each new member really means the same thing as the old one. CONNECTED must replace the operable status, and NOT_FIX must replace "cannot use positioning info". In another file, an older check against UNIT_TYPE.KMS becomes SI, so the underlying values are probably worth confirming. A test should pin down three things: isSi is true for the SI unit type, the GPS message appears only when the device is connected and has no fix, and no message appears otherwise.